The soul trial tests reach past the UI. They call the level's reward method and the panel's preparation method directly, so a broken button or a miswired prefab would go unnoticed. The reward box and the battle-preparation step should be driven the way a player drives them, by clicking their buttons, so the tests catch wiring faults.

Right now the reward check asserts that `level.rewardBoxClose` is active and then calls `level.GetSoulTrialReward()` itself. `Fight` calls `panel.OpenPrewarPreviewPanel()` directly before starting the trial. Both skip the buttons, so the click handlers and their prefab bindings are never exercised. The other suites are moving the same way: the chat test clicks `sendMsgBtn`, screens open through their `SystemButton`, and the gang test clicks its prepare panel's `fightBtn`. I'll do the same here with `TestGame.Click`, using `level.rewardBoxClose` for the reward and the panel's `prepareBtn` child, found through `transform.Find`, for preparation.

I'm keeping the direct `trial.StartSoulTrial` call with the first character. I'm not sure the preview panel's own fight path is what I want to pin down here. A comment will make clear it is the fight that follows the preparation. The test should still show that clicking the box opens a `RewardPanel`, waited for with `TestGame.Until` and checked with `TestGame.Opened`, and that the level then reaches one live actor per camp. If the child isn't actually named "prepareBtn", `Find` returns null and the click fails. I still need to check the prefab's name.